Many data store helper classes in these programs still carry their own setParameters method, which binds each cursor's parameters by position with hard-coded casts. This duplicates binding logic the runtime should own and can drift from the cursor definitions. These per-class methods should go, without changing query results.

In this helper, setParameters switches on the cursor number and, for cursor 0 only, binds eight values from parms. Positions 2 and 8 are bound with SetParameterDatetime. Positions 1 and 3 through 7 are bound with SetParameter and cast to short. The other helpers do the same with their own mixes of short, int, string and DateTime, some without the switch at all. Each cast is a place where a change in parameter type would fail at runtime, and every helper repeats the pattern. The runtime probably now binds parameters itself from the cursor definitions, so these methods are redundant. I could keep them and fix them up, but that keeps the duplication, so I am deleting them in every helper instead.

Before deleting, I still need to confirm that nothing calls setParameters on these helpers any more. I also need to check whether the helper interface still declares the method, since removing it would otherwise break the build. A test should build everything and run each affected query with parameters. It should check that the results match what the programs returned before, especially for the DateTime and string parameters.